The quest test covers the initial quest starting, the HUD tracker showing its step, and completion through gathering logs. It never checks that the quest log, opened with the L key, lists the active quest. A regression there, such as a missing entry or a broken key binding, would go unnoticed. The test should cover that path too.

Today InitialQuestStartsAndCompletesWhenItsItemsAreGathered checks that "GatherLogs" is the single active quest and that "Gather two logs" appears in the HUD texts. Then it moves straight on to adding and picking up logs. The quest log screen is never exercised. I'll extend that same test rather than write a new one, because the setup of a character under player control with its initial quest running is already in place. Right after the HUD assertion I tap MyKeys.L using the Tap helper from Gui.InGameScreensTests. I get the MyHandbookScreen from MyScreenManager, walk its descendants with that class's Descendants helper, and assert that one of the MyGuiControlImageButton texts is "Gather logs". I'm assuming that's the quest's display name in the list, as opposed to the step text "Gather two logs".

Next I close the screen and run one frame, so the handbook is gone before the gather steps begin. A modal screen left open could probably swallow the Use input used later in the test. Reusing the helpers keeps input simulation consistent with the GUI tests, and the header comment needs to mention the quest log check as well.